The viewport script that fits a camera to two UI corner markers is hard to read. Its locals have vague names like vector, vector2 and num, and its rect maths is cluttered with casts that add nothing. I want it readable at a glance so the next person can follow and trust the maths. The camera's rect, its orthographic size and when it gets enabled must not change.

While topLeft is active in the hierarchy, the code projects topLeft and bottomRight through sourceCamera into screen space. It builds a normalised Rect from those two points, because screen y grows upward and bottomRight therefore gives the bottom edge. It scales fullSize by the rect height to get the orthographic size. It writes mCam.rect and mCam.orthographicSize only when they differ, then enables mCam. The logic is fine; the names are the problem. I'm renaming the two projections to topLeftScreen and bottomRightScreen and the size to size, so the rect expression reads as plain geometry. The (float) casts on Screen.width and Screen.height can go: every numerator is a float component or a difference of two, so the int is promoted and the result is still float division, never integer division. I'm keeping the != guards and not pulling the maths into a helper, so the cleanup stays purely cosmetic.

A test should pin the example in the existing comment. Corners projecting to (100,500) and (300,200) on a 1000×1000 screen must still give (0.1, 0.2, 0.2, 0.3), and the orthographic size must equal fullSize × 0.3. I'm doing the same kind of renaming and inlining in a few other scripts, such as the follow camera and the score labels, and none of it should change behaviour.